The example decides whether the on-screen rotate controls count as shown in two separate places: once when gating "press"/"release" left/right commands, and again when building the status line. Both spell out the same "every control image is enabled" check inline. Nothing is broken today, but the two copies can drift apart, and then the status report could claim the controls are shown while presses are ignored, or the reverse. I want one shared definition of "control buttons shown" that both the input gating and the status output use, with no change in visible behaviour.

Right now the line handler computes a local `controls` from `ControlButtons.All(image => image.enabled)` before it builds `touch` and `ground`. The four rotate arms of the `(verb, arg)` switch use it as their `when` guard. The status formatter repeats the same `All` expression inline for its "control buttons" field. The rule is the same in both places, but it is written twice, and a later edit to one copy, such as skipping a disabled image or also checking `gameObject.activeSelf`, would silently split input gating from what the status line reports.

I'll put the check in a private static expression-bodied property, `ControlButtonsShown`, next to the `ControlButtons` field. The handler's `when` clauses and the `Shown(...)` call in the status string both read it. I prefer that over keeping the local and passing it into the status code, because the status method runs independently of any line, so a property is the only shape both can share without threading state. The cost is that the property is evaluated on demand instead of once per line. The guards are tested one arm at a time, but only one rotate arm's pattern can match a given `(verb, arg)`, so `All` runs at most once in a single switch, and the outcome matches the old snapshot. An empty `ControlButtons` still yields true in both places, exactly as before. No other member has to change.

A test should confirm the two uses agree. With every image enabled, "press left" should reach `RotateLeftButtonDown` and the status line should report the controls as shown. With any single image disabled, the same command should fall through to the no-op arm and the status line should report them hidden. "release right" should follow the same rule.